The transaction scope in the NFC-e save routine is bound to a misspelled local, `scpoped`. That hurts readability and sits badly with the careful comments about commit behaviour around it. The variable should get a clear, correctly spelled name, and the behaviour must stay exactly as it is.

The save path puts the header, items, payments, cupom and cupom payments into `_sql` and runs it in one go under a `TransactionScope` with `TransactionScopeOption.Required` and `transactionOptions`. It calls `Complete()` on the scope, and the real commit happens at dispose when the using block ends. The only problem is the name `scpoped`, which reads as a typo. I rename it to `scope` in its two uses, the using declaration and the `Complete()` call. The variable is local to the using block, so nothing outside it can refer to it. I change nothing in the transaction options, the order of execution or the assignments to `nfce.NFCeCab` and `NFCeItens` after `Complete()`.

The same cleanup covers the other misspelled locals, `xmlElementtRetorno` and `reult`/`treult`, which become Portuguese-consistent names. No test needs new assertions. It is enough that the project builds and the existing save behaviour still commits or rolls back everything together.